Several local variables in this file have names that hide what they hold, which slows down anyone reviewing the bons and payment code. The bon-list loader uses `temp` and `temp2`. The bon lookups use a variable called `Metier`. The free-article payment logic keeps a `TotalAvoir` that has nothing to do with a credit note. These locals should get descriptive names that match their types and roles, as in the related files being cleaned up at the same time. Behaviour, SQL, ordering and returned values must stay exactly the same.

The file has three spots where local names mislead or tell the reader nothing. In the branch that picks between `GetMetierRetourBon()` and `GetMetierEmissionBon()`, the result is a `MetierBon`. It is held in a local named `Metier`, a prefix that many types in the project share, so it reads like a type name or a general business object rather than the bon at hand. In `LoadFromMembre`, the list being built is `temp` and each row read inside the reader delegate is `temp2`. Neither name says that one is a `ListeBons` and the other an `OBon`.

The most misleading one is `TotalAvoir`, which appears twice. In the first place it is `GetTotalDetail()` minus `GetTotalReg()` on `_MetierDebit`. When that value is below zero, it goes into `AddModReg` with `ComportementReglement.ArticleGratuit`. In the second place it is `modReg.GetTotalRestant()`. If that is negative it is written to `modReg.Rg`; otherwise `modReg` is removed. In both places the value is the amount covered as free articles, not a credit note, so "Avoir" points a reader to the wrong payment behaviour. I'll call it `TotalArtGrat` so it lines up with `ArticleGratuit`.

I'm only renaming, not restructuring. The two bon branches are nearly identical and could be merged, and the two free-article computations look alike. But folding them together would change the shape of the code in a pass that is meant to be safe to review at a glance. The other files in this sweep follow the same rule: `num` becomes `nbUnites` or `nbPassages`, `oc` becomes `optionCarte`, `item` becomes `detVte`, and the `ModReg` loop variable becomes `Tmodreg` so it stops reading like the `ModReg` type it is passed to. I'll keep to that style: camelCase derived from the type (`metierBon`, `listeBons`, `oBon`), while `TotalArtGrat` keeps the existing PascalCase of the name it replaces.

The risks are scoping and collisions. The two `metierBon` declarations sit in separate `if`/`else` blocks, so reusing the name is legal, just as `Metier` was. `listeBons` and `oBon` differ from the types `ListeBons` and `OBon` only by case. C# is case-sensitive, so that works, but I need to check that no field or property of the enclosing class already has those exact names. `listeBons` is captured by the anonymous delegate, so every use, including the `Add` inside the closure and the `Sort` and `return` after the query, has to change together, or the code either won't compile or quietly binds to something else. The same applies to the `TotalArtGrat` uses inside each `if`.

Nothing outside these methods should need to change. All the renamed names are locals, so no callers, signatures or serialized names are involved. The SQL text and its parameters, including the one-month window based on `DateVte.AddMonths(-1)`, stay as they are.

Since no behaviour should change, the main check is that the project compiles and the existing tests pass. Useful things for a test to pin down: `LoadFromMembre` still returns the member's bons sorted, with `Date_Validite` and `P100` left unset when their columns are null. The bon-code branch still returns an empty string when no `MetierBon` is found. And a sale whose detail total is below its payment total still gets an `ArticleGratuit` payment for exactly that negative difference.